The admin purchase listing puts the buyer and amount fields (UserId, Names, NetAmount, StatusPurchase, Voucher and so on) right after PurchaseId, ahead of the formatted date fields. The record should instead read purchase id, then its display dates, then buyer, amount and status details, so that consumers which depend on field order see a stable layout.

Today PurchasesForAdmin declares PurchaseId, then twelve plain auto-properties from UserId to Voucher, then RegistrationDate and the other computed string getters, and last the raw CreationDateTime and PaymentDateTime. Reflection-based consumers, Newtonsoft serialization most likely among them, walk properties in declaration order in practice. So the emitted order follows the source order, and the formatted dates land in the middle. I want PurchaseId first, then the computed date strings, then the buyer, amount and status fields, then the raw DateTimes.

I could pin the order with JsonProperty(Order = …) attributes. That only fixes JSON, though, and adds an attribute to every member. Moving the twelve declarations below the computed getters fixes the order for every reflection reader. No name, type or getter logic changes, so mapping by column name and deserialization by key should behave the same. A test should serialize an instance and check that PurchaseId comes first, RegistrationDate comes before UserId, and Voucher comes before CreationDateTime.